Unzipping an archive that contains explicit folder entries, such as "docs/" or an empty "docs/empty/", does not work as it should. Folder entries should produce folders, including empty ones, and never files. The returned list should name only real files, and single-file extraction should pick the file rather than a folder entry.

Archives made by many tools list directories as entries whose names end in a slash and have no content. `SolsariaZip.UnzipToFolder` and `SolsariaZip.UnzipSingleFile` probably treat every entry as a file. If so, a folder entry becomes a zero-length file, the write fails because the path is a directory, or it shows up in the returned list. `UnzipSingleFile` may also take the first entry, which here is "docs/" and not the text file. I'll recognise a folder entry by its trailing slash. For such an entry I create the directory under the target, so empty folders survive, and I leave it out of the returned names. `UnzipSingleFile` should consider only file entries.

Folder entries must still go through the existing check that refuses paths escaping the target folder, so `U7_UnzipRefusesEntryEscapingTheFolderAndMissingFiles` keeps passing. The test builds an archive with "docs/", "docs/empty/" and "docs/a.txt". It pins that the result is exactly "docs/a.txt", that the content is "alpha", that the empty folder exists, and that single-file extraction writes "alpha".